In the wizard UI code, some local variables carry generic names such as `obj`. One holds a compare pair and another holds a wizard page, and a reader has to trace each type to know what the loop is handling. The names should say what each variable holds, with no change in behaviour, so the counting and disposal code is easier to follow.

Two places here use a local named `obj`. The first is the loop that walks the checkable objects from `CNSRootManager.IterateThroughCheckableObjects`. It skips tablespaces and switches on `GetCompareStatus` to build a count. The second is the cleanup routine. It reflects over fields assignable to `WizardBaseSC`, disposes each page that is not already disposed, and nulls the field unless it is init-only. I am renaming the first to `pair`, since the elements are `ICNSPair`, and the second to `page`. The same cleanup is going on across the DB2 model code, so this file follows the pattern.

This is a rename only. The tablespace filter, the switch cases, the `IsDisposed` guard and the `IsInitOnly` check all stay exactly as they are. I need to make sure neither new name shadows or clashes with an existing local or member in the same scope. Beyond building cleanly and the existing tests still passing, no new test is needed.